Two local variables in the Elster data server have names that don't match what they hold or how the rest of the code names things. One is a Hungarian-style name for the status text passed as a SQL parameter, and the other uses an underscore in `taxType_Text`. They make the status and tax-type lookups harder to read and review. They should get clear, consistent camelCase names, with behaviour left exactly as it is.

In the status lookup, `GetStatusText(status)` returns a string that is stored in a variable called `iStatusArten`. That string is then passed as the value of the `GuidQueryEntity.Parameters.STATUS` SqlParameter. The name wrongly suggests an integer prefix and a plural German noun, when it is a single status text. In the tax-type method, `GetTaxTypeAsString(taxType)` is held in `taxType_Text`. That variable feeds `ExecGetAllGuidsWithTaxTypeAndNoCmpnyGuid` and also becomes the last part of the registry subkey string built with `string.Format`, which is then passed to `SetRegKeyIfEmpty`. I'm renaming them to `statusText` and `taxTypeText`, which fit the existing `stringSubKey` and `listGuids` style well enough.

This is a pure local rename. The values, the SQL parameter name, the format string and the registry path all stay identical. Both variables are method-local, so nothing outside these methods refers to them. I'll check each use inside the two methods so no reference to an old name is left behind. The nearby comment about `GetStatusText` versus `status.ToString()` describes a real difference between code paths, but that is out of scope here. No test behaviour should change. Existing tests for the status query and the orphan-count registry write should still pass as they are. If coverage is thin, a useful test would check that the registry subkey still ends with the tax-type text.